When a member pays from their stored balance, payment is refused if the remaining balance after the discounted price would be exactly zero. A member whose Money plus Freemoney equals the price should be able to pay and end with a zero balance. Only a real shortfall should block payment.

In two places in the mobile pay flow the code computes YueAmount as the member's Money plus Freemoney minus the ActualPrice that MemcComputeDiscount returns. It then takes the refusal branch when YueAmount is less than or equal to zero. The comment above the first calculation even says a result of exactly zero is refused, so a member with exactly enough balance cannot pay. That is an off-by-one in the boundary. Zero left over is a valid outcome and should not count as insufficient funds.

I'll change both comparisons to strictly less than zero and drop the comment sentence about refusing zero. Both paths use the same formula, so they need the same fix. The branch after the check probably deducts the balance, and it still needs a look to confirm it handles a zero remainder correctly. Tests should cover a balance one cent below the price (refused), exactly equal (accepted, balance becomes zero) and above (accepted), on both paths.